The test helper that answers dialogs opened by a handler only works for dialogs of a known Form type. It cannot answer a standard message box, such as the Yes/No confirmation before a strip-chart delete. That blocks tests of confirmed actions. Tests need to answer either kind of dialog, and message boxes should simply be acknowledged unless a test says otherwise.

Today Answer<TDialog> starts a 50 ms timer. On each tick it looks through Application.OpenForms.OfType<TDialog>() for the first visible one, disposes the timer, and calls the answer action. A message box isn't a Form type a test can name, so a confirmation dialog like the one behind btnDelete_Click on frmRepStripChart_Lin can't be targeted. I'll swap the type parameter for a predicate, Func<Form, bool>, and scan Application.OpenForms.Cast<Form>() for a visible form the predicate accepts. A small IsMessageBox helper will check whether the form's type name contains "MessageBox". Matching on the type name is a heuristic, because that type isn't one tests can refer to by name.

The answer action becomes optional. When it is left out, the helper sets DialogResult to OK, which acknowledges a plain message box. A Yes/No confirmation still passes its own action that sets Yes. The existing call that answers frmKXInputBox has to change to the predicate form, f => f is frmKXInputBox. A test should pin down that a confirmed delete actually removes the saved chart definition.